In the favorite-stories setter of LobbyData, the two local strings used to compare the new list with the stored one are named `l` and `ll`. The names are cryptic and easy to misread. The comparison should read clearly without any change in behavior.

The setter builds newFav from the first 18 entries via AppUtilities.TakeStringsBefore. It serializes that array to text and compares it with the serialized result of decoding FavoriteStories with AppUtilities.DecodeBase64Array. If the texts differ, it logs a message and sets IsDirty. The locals `l` and `ll` say nothing about which side is which, and `l` looks like `1` in many fonts. A rename to newFavText and storedFavText makes the direction of the comparison obvious. I'm only renaming the two locals; the comparison logic stays as it is.

The semantics must stay exactly the same. It is still ordinal string equality on the serialized forms, so a reorder still marks the object dirty and an identical list leaves IsDirty untouched. The existing comment already says this. Nothing else refers to these locals, so no other code needs to change. Any existing tests on reorder and identical-list dirtiness should still pass unchanged.